Several UI tests begin with the same two-step preamble: wait for the title screen, then press Return to reach the main menu's start entry. The copies drift and clutter the tests. The wait-for-title-and-enter-menu sequence should be expressed once on the test harness and reused everywhere.

Today each test that needs the main menu repeats the same two calls. One is RunUntil, waiting for Tag to start with "title". The other is Step from the current Tag with Keys.Return, expecting "m_start". This appears in StartLevel, in the practice test in this file, and in the music test in another test file. The tag passed to Step is whatever title variant is current, so the prefix check and the Step need to stay together. A small method on the Game harness, next to RunUntil, Step and At, keeps that pairing in one place. That is better than a local static helper in each test class, because two classes need it.

The harness method should do exactly what the copies did, so behaviour does not change. After the call, Tag is "m_start", and the following Step calls from "m_start" still hold. I replace every copy, including the one in the music test. The existing tests reaching "m_start" are the check. A grep for the old pattern should probably confirm that no copies remain.